The credits panel's click-outside-to-close does not behave reliably. In a real click, the menu looks at the wrong pointer data to find what was pressed. Pressing inside the panel should keep it open, and pressing the catcher outside it should close it. The demo program and tests should drive it the same way real input does.

CreditsMenu.OnPointerDown works out which object was hit from eventData.pointerPress. In Unity's input flow, pointerPress is the object that ends up handling the press. It is probably not filled in yet, or is not the object under the cursor, when this handler runs. The object actually hit by the raycast is pointerCurrentRaycast.gameObject, so I read that instead. It is a struct field with no null-conditional, and the existing null check on clickedObject still covers a miss. The demo program and JobTests.Press build PointerEventData with pointerPress set. They would no longer reach the handler's logic, so they must fill in pointerCurrentRaycast with a RaycastResult whose gameObject is the target.

The demo checks that a press on CreditsText leaves the panel open and the container where it is. It also checks that a press on the Catcher closes the panel, moves the container and hides the catcher. The tests should pin down the same two cases.

Separately, ButtonGlowHover copies fontSharedMaterial rather than fontMaterial, which probably avoids creating an extra instance. It also destroys its material copy in OnDestroy.